The test that adds a doctor from the new-doctor list in the message center fails when the target doctor is not on the first page the list loads. The test should scroll the list page by page, as a user would, until the doctor's row shows up.

Right now the test opens NewDoctorListViewModel and waits, via Until, for a row in ViewModelList whose Doctor.Id matches. It never asks for more rows. If the doctor sits beyond the first page, that row never appears and the wait only ends by timing out. It also calls FirstOrDefault on ViewModelList directly, so it throws if the list is still null before the first load finishes.

I'll keep using Until and do the scrolling inside the polled lambda. Each pass null-checks ViewModelList and looks for the doctor. If there is no match and the list already has items, it executes LoadMoreCommand, which is what showing the end of the list triggers. The non-empty check avoids paging before the first page arrives. The comment says each load fetches 20 more, but I should confirm that page size in the view model. What the test should pin down is that a doctor on a later page is still reached and its row action still runs.